The image modal screen, the swipeable full-screen image viewer with its toolbar and loading overlay, still targets the old Android Support libraries and lives in the MelviTec.DroidCore namespace. The rest of the image screens are moving to the AndroidX-based MelviTec.DroidXCore project, so this activity must build and behave the same there. It should use the AndroidX toolbar and pager and the new project's resources and helpers. While images are still downloading, it should show a full-screen loading overlay. Without this, the image viewer cannot ship with the rest of the AndroidX app.

Today this activity sets its content from MelviTec.DroidCore.Resource.Layout.ImageModalLayout. It finds an Android.Support.V7.Widget.Toolbar and installs it as the support action bar, and it drives a Support ViewPager through ImageModalAdapter. While an asset download is pending it puts a ProgressOverlayView, created with LoadingProgressOverlayStyle.ImplicitlyLoadingStyle, into a CustomOverlayView with match-parent layout params and calls ShowOverlay(this). The file also carries a large set of usings it no longer needs, such as gestures, locations, PDF, the static RecyclerView import and several Support namespaces. None of this compiles once the project references AndroidX instead of the Support packages.

The adapter, the image asset view, the page fragment and a new ScaleImageView are all moving into MelviTec.DroidXCore. So the activity has to move with them: rename the namespace, and point every resource reference at MelviTec.DroidXCore.Resource. Use AndroidX.AppCompat.Widget.Toolbar for the toolbar and AndroidX.ViewPager.Widget for the pager. A halfway state where the activity stays in DroidCore and references the new adapter would only mix the two support stacks. I am also dropping the dead usings instead of translating each one to an AndroidX equivalent, because translating code that nothing uses would only add noise. The helpers change shape in the new project. DialogUtility is now reached as MelviTec.DialogUtility, and StreamAssetManager is imported statically from MelviTec rather than as a namespace.

Three call sites need care. First, with the static RecyclerView import gone, the bare LayoutParams in the loading block probably no longer resolves to what it did before. I qualify it as ViewGroup.LayoutParams, which is where MatchParent is defined, so the overlay still fills the whole screen. Second, the overlay style ImplicitlyLoadingStyle probably does not exist in the DroidXCore overlay enum. SemiTransparentBackground is the closest match for a loading state that covers the screen, and the comment about covering the screen stays true. Third, ShowOverlay in the new project takes more arguments. I pass this, true and null, which I expect keeps the old single-argument behaviour, but I still need to check the signature to confirm what those two parameters mean.

The structure stays the same. The crash-encounter guard still skips setup, so fields can be null. Event handlers are still attached before the download check, so a finished or failed event arriving early is not lost. The overlay view is still created lazily only when vwFilterView is null. Rotation is still handled in place, so the pager and overlay survive without being rebuilt. The layout and id names, ImageModalLayout, toolbar and imagemodal_viewpager, must exist under the new Resource class. If the XML still references Support widget classes, it needs updating too, and that still needs a look.

A test should launch the activity in the DroidXCore build and check that the AndroidX toolbar is found and set up with the up button enabled. It should check that the pager pages through the images via the moved adapter, with placeholders shown for missing files. It should check that the semi-transparent loading overlay covers the full screen while a download is pending and clears on finish or failure. Rotating the device mid-load should keep the pager and the overlay intact.